The P102 tests point the customer home at a temporary folder, but part 062 looks up its instrument configuration under a differently spelled registry key. Under Mono it can still see a stale home. The tests should make 062 find the test's instrument configuration.

Today the setup calls TestUtil.SetRegistry twice. It writes "Home" under acqKey and "CustomerHome" under baseKey, and both key names come from the part that owns them. Part 062 reaches the customer home through its own constant, Globals.AGTOPT_AGILENT_MASSHUNTER, which lives in the assembly of TallalorDataAccessManager. Mono probably keeps one value cache for each spelling of a key in a process. So when 062 reads under its own spelling, it may not see the value written under baseKey, and it then misses the instrument configuration the test writes.

I could hardcode 062's spelling of the key. I would rather read the internal constant by reflection, the same way the other test files do, so the test follows whatever 062 actually uses. I write "CustomerHome" under that key too. I don't keep the old value, because the other registry writes are put back elsewhere, and that still needs a look. A test should check that 062 really finds the LC pump and Q-TOF configuration.